The command cache hands every caller the same command object, still bound to the connection and transaction of its first use. A second caller with a different connection or transaction can end up running against the wrong ones. Text with surrounding whitespace also throws on lookup. Each caller should get a command bound to its own connection and transaction.

Right now PrepareCommand checks the cache with the trimmed text but reads with the untrimmed text. So " DeleteEmployee " passes the check and then fails on the lookup. When a hit does succeed, it returns the shared cached instance. The caller only swaps the connection in when the old one is closed, and keeps any transaction already set, so a second caller's transaction is ignored. The dictionary is also used without a lock. I'll key the cache consistently by the text as given. Under a lock I'll clone the cached command, then assign the caller's conn and trans on the clone. The cache stores its own clone rather than the instance it returns. Mutating the shared instance in place isn't enough, because concurrent callers would still overwrite each other's parameters.

The Research GetCommand copy of this store has the same trim mismatch and sharing, so it needs the same treatment. The stale comments around the callers also need updating. One test should use two connections, with a transaction on the second and whitespace-padded text. It should assert that the second call returns a command whose Connection is the second connection and whose Transaction is that transaction. Another test should assert that two GetCommand calls return different instances.